Nothing tests the skin editor's Export and Import together. A skin written out through the save-skin dialog may not read back the same through the pick-skin dialog, and the suite would not notice. Settings could be lost on the way, such as whether the toolbar sits at the bottom and which buttons it holds. A test should show that a skin saved through one dialog comes back intact through the other.

The skin editor's Export runs a SaveSkinDialog with SkinFileToExport set, and opening that dialog compiles a preview. Import runs a PickSkinDialog and takes the result from AquireSkinFile. I want a test that goes through both dialogs the way the editor does. I'll build a MimicSkinFile on MimicProject.SharedTemporaryProject from a small XML with ToolbarAtBottom="true" and a ToolbarBottom element whose Buttons are "Pause|Home". Then I'll call Show on the save dialog so the preview is built, and type a path inside a MimicFolder into the control named mTarget. TryAcceptInput must return true. For the pick dialog I'll type the same path into mSource and accept the same way.

Finding the controls by name with Controls.Find(..., true).Single() keeps the test close to what a user does, rather than setting internal fields directly. The checks should cover two things: LookupAttributeBool("ToolbarAtBottom") is true, and the ToolbarBottom element's Buttons attribute still reads "Pause|Home". That covers a root attribute and a child element. If the preview step on Show, or the file writing, loses either one, the test fails. Using a MimicFolder keeps the written file out of shared places, and it goes away at the end of the test. Both dialogs are closed inside their using blocks.